When a namespace is accepted from the IntelliSense completion list, the editor appends ':' after it. PHP separates namespaces with a backslash, so the result is wrong and users have to fix it by hand. Completing a namespace should append '\' instead.

Right now, when the committed completion's Node.Kind is NodeKind.Namespace, the commit handler checks whether the commit character was ':'. If it was not, it reads the character at the tracking span's end point in the current snapshot. If that character is also not ':', it appends ":" to insertionText and to status.Completion.InsertionText. The comment even talks about committing to '::'. That is a separator from another language, not PHP's. PHP uses '\' to separate namespaces, so the fix is to use the backslash in all three places: the commit-character check, the check of the following character, and the appended text. I also need to update the comments to match.

All three places must change together. If they don't, typing '\' to commit, or having a '\' right after the span, would produce a doubled separator. In C# the character literal has to be written escaped as '\\', and the string as "\\".

The rest of the logic stays the same. That covers RememberRecentMember being called before this step, and non-namespace completions getting nothing appended.

Tests should check three cases. Committing a namespace with Tab or Enter appends exactly one '\'. Committing by typing '\' does not add a second one. Completing in front of an existing '\' leaves only that one.